The rule test for bullet holes and firing range is fragile. It aims through accumulated mouse movement, so the final angle depends on sensitivity and clamping. It also places the wall where its face sits right on the range limit. The test should pin both rules unambiguously.

Today HolesLieOnTheFloorFacingUpAndNothingBeyondRangeIsHit drags the mouse down with MouseY=-5 for 10 frames to hit the floor. It then drags up with MouseY=9 for 10 frames to level the aim, and moves the wall to z=101 before firing. Both aims depend on how mouse deltas turn into camera pitch, including sensitivity and any clamp, so the angle the shot leaves at is only loosely known. The wall's position is the bigger problem. If I read its depth right, a centre at 101 puts its face 100 units from the gun, which is probably exactly the range limit. Whether that counts as a hit then depends on floating-point rounding and on whether the range check is inclusive.

For the first shot I only need a downward aim, so a gentle MouseY=-1 is enough and stays clear of the clamp. For the range shot I set PlayerCamera.rotationX to -3 directly rather than adding another mouse step. That gives an exact, known angle without depending on input scaling. I move the wall to z=102 so its face is 101 units away, clearly past the limit, and add a comment saying so. The test should then check that the first hole lies at y=0 with its up vector pointing up, and that the range shot leaves the hole count at one.